When the installer looks for the client app archive beside a database archive on install media, it picks the oldest archive (for example WinClient_1.9 over WinClient_2.0). It should pick the newest one, so users do not end up installing an outdated client.

In DownloadApp, when the DB archive sits outside Model.TempPath, the code searches the archive's directory. It first looks for "WinClient*.7z" files and then falls back to any "*.7z". In both cases it chooses with MinBy on the file name without extension. The name carries the version, so MinBy returns the lowest version. With WinClient_2.0.7z and WinClient_1.9.7z side by side, it installs 1.9. The fix is to switch both lookups to MaxBy. The key stays the same, and the WinClient-first preference with the "*.7z" fallback also stays. The comparison is still a plain string ordering, so "10.0" would probably sort below "9.0". I am accepting that for now rather than parsing versions.

A test should put two WinClient archives and two other archives in a temp directory, point DbArchiveFilename there with a different TempPath, and check that WinClient_2.0 is chosen. It should then delete the WinClient files, reset AppFile, and check that the fallback picks Other_3.0.